Withholding tax certificates are saved with their tax document, but they never reach the general ledger. No journal lines are written, and the stored certificate is never marked as compiled. Each certificate should post to the books like other documents do: the gross amount on the debit side, the net payable and the tax withheld on the credit side, and a compiled rule status once that is done. This must also hold when the certificate is created from an existing expense. That certificate should get a serial number, keep its reference to the expense, and post its withheld tax.

The withholding tax logic's constructor passes its dependencies to the base class and does nothing else. The class has a nested `WithholdingTaxRules` that already knows how to build the journal lines from the document. It also sets `_bookService.GLdocumentType` to `DocumentTypes.WithholdingTax` and sets `DocumentDate` from `PublishedOn`. But nothing ever attaches that rule to the logic, so the posting code never runs. That explains both symptoms: a certificate is stored with its tax document, but it has no postings and is not marked as compiled.

The direct fix is to construct `WithholdingTaxRules` with the book service and contact service in the constructor and `Attach` it. The other document logics in the ledger namespace probably register their rules this way. Once it is attached, the base pipeline should run the rule when a document is created or upgraded. I could instead call the posting code from the create path myself, but that would skip the rule machinery, which is probably also what sets `RuleCompileStatus`. It would also leave upgrades such as the expense-derived certificate unposted.

At the end of the rule body, the current code calls `_bookService.Save(document, mode)` and adds the result to a `rowAffected` field. A comment notes that the count keeps growing over the life of the instance. Nothing reads that field. I am fairly sure that the rule only has to prepare the lines, set the GL document type and set the date, and that the surrounding machinery persists the book entries. If I kept the explicit save, the lines would probably be written twice once the rule is attached. So I am removing the save and the counter together. I still need to look at how a sibling rule ends, to confirm that the book service is saved by the caller and not inside each rule.

The contact service goes to the rule because the lines depend on the supplier. The existing test uses a personal-group supplier, and that choice probably affects which withholding account is used. The expected accounts in the test are fixed numbers, so I will take them from the chart the test setup uses and not guess at other contact groups.

The existing store test should now pin down the whole result. The stored certificate has `RuleCompileStatus.COMPILED`. It also has exactly three postings: account 100 credited 970, account 117 debited 1000, and account 122 credited 30. Ordering the postings by account makes the comparison stable. This checks that the lines balance and that nothing is doubled. With the old explicit save still in place, doubled lines would show up here. I am also renaming the test to say it posts as well as stores.

I am adding a second test for the certificate made from an expense. It creates an expense through `IExpenseLogic`, then upgrades a new certificate that carries a `DocumentReference` to that expense. It asserts three things. The stored certificate has a non-empty `DocumentSerial`. A reference row from the certificate to the expense exists. The postings include the 30 credit to 122. This covers the upgrade path and the reference service together, which the plain create test does not. It only checks the tax line, because the rest of the lines are already fully covered by the first test.